When a project report attachment is uploaded, the file is placed under a region code taken from the wrong enterprise identifier. It should use the first four characters of the enterprise code (`gstrQydm`) plus "00", so uploaded attachments end up where they are expected.

Right now the upload builds the first argument of `UploadFjFile` from `Global.gstrEntpCode.Substring(0,4) + "00"`. That region prefix decides where the attachment is stored. The rest of this block already treats `Global.gstrQydm` as the enterprise's identity: the record written by `UploadFileTable` passes it as the enterprise argument. So deriving the file's region from `gstrEntpCode` probably sends the file somewhere other than where the enterprise's data is looked up. I will switch only this argument to `Global.gstrQydm.Substring(0,4) + "00"`.

I am leaving the `UploadFileTable` call's arguments untouched. It still passes `gstrEntpCode.Substring(0,4) + "00"` as its region, and whether that value must match the file's region needs a look. `Substring(0,4)` assumes `gstrQydm` has at least four characters, so that also needs checking. A test should pin down that an upload for a given `gstrQydm` calls `UploadFjFile` with that code's first four characters followed by "00".